The scripted player that drives every level keeps holding the fire button after its current weapon runs dry, so it stalls in any fight that outlasts one weapon's ammo. This matters more now that test levels give the player several weapons. It should do what a real player does: when the weapon is empty, open the weapons menu and pick one that still has ammo, and print what it chose.

Each tick the scripted player moves toward the objective marker, aims at and fires on the nearest enemy in reach, clicks the objective button, and presses the action button when it is active. Nothing ever looks at ammo, so once currentWeapon.CurAmmo hits zero the routine keeps firing an empty gun. Levels built for tests now get the full WeaponPrefabs set instead of only a pistol, so there are usually other weapons it could be using.

I'll add a step before the action-button check that finds the GUI_Ingame_WeaponSelectionButton and reads its weaponController. It does nothing if there is no menu or controller, if a switch is already under way (InSwitch), if there is no current weapon, or if the current weapon still has ammo. Otherwise it takes the first index in weapons with CurAmmo above zero, clicks switchButton, then clicks the Button on slotBackgrounds at that index, and prints the chosen slot. If every weapon is empty it does nothing. I'm going through the menu rather than setting the weapon on the controller directly because the routine is meant to copy a player's fingers and to exercise the real GUI path. This assumes slotBackgrounds lines up index for index with weapons, which I still need to check. A test should empty the current weapon, run a tick, and check that the weapon with ammo becomes current and that the message is printed.